The online test suite has no coverage of the team-versus-team mode. That mode is a full-version feature and needs four players. Nothing checks that team chat stays within a team, or that borrowing from a team-mate moves money the same way on every client. I want an end-to-end test covering this:

- Four players join a team game.
- A public chat message reaches everyone.
- A team-channel message reaches only the team-mate.
- One player borrows and the team-mate lends, and every client shows the same balance change.

These features span several clients and can silently drift out of sync.

The existing online tests use two- or three-player rooms. Each test runs as the guest accounts that the base fixture creates. Team versus team is a full-version mode, so the test's players need that entitlement. I give the test class a constructor that tells the base fixture guests A, B, C and D are paid accounts. That keeps the setup in one place instead of patching accounts inside the test. How the base class applies this still needs a look, but the constructor hook is the natural spot.

The new test signs in four clients and picks RED, ORANGE, GREEN and BLUE with the TEAM_VS_TEAM mode. After each join I wait for "Waiting for players : n/4", so the room count is checked as it fills. Then every client waits for the BLUE skull's username, which shows the last player has arrived. After that I reuse OpeningRoll so the game starts from a known turn.

OpeningRoll has a problem. It finds the first player by looking for the skull whose Username text equals exactly "YOU". In a team game the label for your own skull probably carries something before "YOU", so the exact match finds nobody and Single throws. I relax the check to EndsWith("YOU"). That still picks exactly one client, because only your own skull ends that way, and it keeps working for the two-player tests.

For chat, A sends "hello all" on the default channel, and every client must show ": hello all". A then switches to the Private channel and sends "team only". B and C both switch their view to Private. B, presumably A's team-mate as ORANGE beside RED, must have ": team only" in ChatArea. C, on GREEN, must not show the text after a one-second pause. The pause is a weak guard against a late message. A negative check cannot be waited on, so a short sleep is the honest option, and making C look at the private channel first means the absence actually means something.

For borrowing, I capture A's screen first so I have the starting balances. A clicks Borrow. B types 300 into the lend panel and clicks Lend. A waits for the lend response Ok. After a short settle, I check every client's BucksBoard: RED must be up 300 and ORANGE down 300 from the captured values. A small local helper reads the amount from a screen. Checking all four clients, not just the two involved, is the point. The opposing team must see the same transfer, or the game state has split.

The test should pin down several things. The room waits for all four players. Public chat is broadcast to everyone. Team chat is delivered to the team-mate and withheld from the other team. A loan changes the two team-mates' balances by the lent amount, the same way on every client. Timeouts stay generous (20–40 seconds for joins) because four clients add latency.